When a player enters their park, the leaderboards are never started from the park's current value, so their standings stay stale or empty until something else updates them. Entering the park should start the leaderboards from the park's value, so rankings reflect the player right away.

Today EnterPark turns on the day and night cycles when the player's level allows it. It then sends ParkBeingEntered and ParkEntered and asks the server inventory for waiting gifts. Nothing in that path touches the leaderboards, so a fresh session has no starting point for them. I am calling LeaderboardsManager.Instance.Initialize() in EnterPark just before the entry events go out. That way anything reacting to ParkBeingEntered or ParkEntered already finds the leaderboards ready. It also runs before the gifts view can open. I am putting it in EnterPark and not on a load event because EnterPark is the single point where the park is known to be loaded.

Alongside this, level-up pushes all user statistics, and the simulation dispatches SimulationCalculationFinished when it finishes, probably so that the park value stays current. I still need to check whether Initialize reads the park's value before the first simulation has run, and that entering the park twice, after a reload or restart, does not register twice. A lifecycle test should play several days, level up and open the leaderboards to confirm they show the park and pass the level lock. I am also updating the summary comment.